Players upgrading from the oldest saves only get their old clue keys carried into their progress once cloud save has finished initializing. If that callback comes late or never, the keys are missing. They should be merged into the progress read at start, whatever the cloud does.

Today MigrateLegacyKeys runs in one of two places. If hasInitialized is already true it runs directly. Otherwise it runs inside the cloud-save init callback, right after hasInitialized is set, which happens even on the error path. So the migration depends on the cloud callback firing. On a device where cloud initialization stalls, the old clue keys never join the progress. Even when the callback does fire, the merge happens late, after the rest of the service may already be using the progress.

I'll call MigrateLegacyKeys once, unconditionally, during setup, and drop the call from the callback. That also avoids having two code paths that could both trigger it. The doc comment will then say the keys join the progress read at start.

The cloud load can still run afterwards. I need to check how it combines with the local progress, so that the freshly migrated keys aren't overwritten. The save inside the migration probably should reach the file at least.

A test should cover two cases. With cloud init never completing, the legacy keys appear in the progress and are saved, and the migration runs exactly once. With cloud init completing later, no second merge happens.